Three converter and parser behaviours we rely on have no tests. GetImages failing on a page it cannot parse, the order in which ConvertToBB decodes escaped bracket entities versus ampersands, and the font-size rule with units other than px could all change quietly. I want tests that pin each one down, so a regression in the tracker parsers shows up before a release does.

The tracker tests cover the normal pages well, but three things are left open. The first is what TorrentsRu.GetImages does when Settings.TempFile points at a page without its markers. The parser probably finds no start index and then takes a substring at -1, which throws ArgumentOutOfRangeException. I will point TempFile at a saved page from a different tracker under Web.Www and assert that exact exception, so any change to that failure mode is deliberate. That needs System.IO for Path.Combine and System for the exception type.

The second is MzTracker.ConvertToBB on "&amp;#91;1&amp;#93; &amp;gt;". The expected output is "(1) &gt;". The bracket entities have to be handled before the ampersand replacement runs, and &amp; has to be decoded only once, so &amp;gt; becomes &gt; and not >. I still need to check whether the bracket rule matches the escaped form directly. The third is RustorkaCom's font-size rule, which should drop any two-letter unit such as pt and ignore the trailing line-height declaration. The span should come out as [size=12]x[/size]. Each converter test asserts the full output string, so nothing can be partly right.